The object editors and the leader editor should share one base whose OK applies only when the view model's values are valid. Today that base only adapts a bool OnApply to the command view model. Each editor repeats its own bool OnApply and Apply bridge, and nothing ties OK to validity by default.

Today ApplyCommandVM derives from CommandVM. It seals the void OnApply to call a private protected abstract bool Apply, and it leaves every subclass to supply that Apply. The editor view model copies the pattern: it declares a new virtual bool OnApply that returns true and seals Apply to return OnApply(). The leader editor and the object editors need exactly this. I am moving the bridge to CommandVM into its own class, ApplyCommandVMBase. ApplyCommandVM then derives from that and owns the bool OnApply, the sealed Apply, and a CanApply that returns IsValid(). That makes it the base the view models name as their CommandVM, and it removes the duplicate members from the editor.

I could leave the bridge inside ApplyCommandVM. Splitting it keeps the void-to-bool adapter apart from the editor policy. Subclasses can still override CanApply, and the editor does so for its own checks. I still need to confirm that IsValid exists on CommandVM and that no other subclass relied on implementing Apply directly. Tests should show three things: OK stays disabled while IsValid is false, a false OnApply keeps nothing applied, and the editor's own CanApply still takes precedence.